When a technician publishes an inspection from the mobile app with a transaction code, the charge is booked and the chosen invoice address is stored on the schedule. No pending invoice header is created for the schedule, though. That leaves the later invoicing run with nothing to issue, so published inspections never get invoiced through the app flow. The schedule should get exactly one pending invoice header, tied to its invoice address.

Today, BookInspectionTransaction books or updates the charge on the technician's current account. When the schedule exists, it sets ID_Establishment_InvoiceAddress and submits. Nothing creates the document header that GeneratePendingInvoiceList probably picks up, so no invoice follows the inspection. I'll create the header right after the address is saved, inside the same schedule check. I'll build it through BLAccountsDocument.SaveDocumentHeader rather than inserting rows by hand, so the save logic stays in one place. The header carries the schedule id and code, posting status F from enmGenerateInvoiceStatus, and the technician as creator. IsCreditInvoice is true when the transaction code is "IC". The invoice address id goes along with it.

This method also runs when a charge is updated or a schedule is published again, so I guard with GetDocumentHeaderByInspectionId and create the header only when none exists. That way a republish doesn't stack duplicate headers. The exact meaning of the other SaveDocumentHeader arguments (False, Nothing, Nothing) still needs a look. A service test should publish a schedule with the "GI" code on a KeyInvoice-configured client and check that PublishInspection reports it not yet invoiced. It should then check that generating the invoice issues it, and that a second publish leaves a single header.